The diagnostic controller still takes and stores an IAlvirexModule. The module contracts it works with are now the Parnian-named interfaces, as in the Office installation helper, so the controller no longer fits its callers. It should accept and hold the Parnian module interface so the library builds against the renamed contracts.

Today DiagnosticController takes an IAlvirexModule in its constructor and again in Initialize(View, Module, Mode), and keeps it in m_Module. The code around it has moved to Parnian-named contracts. OfficeInstallationHelper now uses IParnianOfficeContext, IParnianContextApplication and IParnianInstallationServices, and calls RegisterParnianAddin. So a caller that holds an IParnianModule probably can no longer hand it to this controller. The fix is to change the type in all three places, the constructor, Initialize and the m_Module field, to IParnianModule. I leave the namespace, the m_ field names and the mode logic as they are. Initialize still picks DiagnosticItems for any mode other than Install or Uninstall and still returns true. This is a type rename only, not a behaviour change.

I still need to check that IParnianModule exposes every member the controller reads from m_Module. I also need to update every place that constructs DiagnosticController or calls Initialize with the old type. Some local names elsewhere, such as _AlvirexModuleApplication, keep the old word, and that is fine. There is no new logic to test. A build across the solution plus a smoke test is enough: Initialize with Install, with Uninstall and with another mode should still load the same item lists and still return true.